The EnableDisableUnlock test claims to cover unlocking an account, but it only calls UnlockAccount on a disabled account that was never locked, and then checks bits in userAccountControl. That does not prove unlock does anything: a never-locked account passes either way. I want the test to lock an enabled account for real through repeated failed logons under a lockout policy, confirm the right password is then refused, unlock it, and confirm the right password works again. The test should leave the domain's lockout policy as it found it.

Today the test enables, disables and then unlocks the account, and asserts that userAccountControl masked with 0x32 equals 0x22. The account is disabled and has never been locked, so UnlockAccount succeeding proves nothing. Lockout is driven by failed logons against the domain's lockout policy. With no threshold set, the account can never be locked, so a real test has to turn on a policy first.

My plan is to create the user under a name I keep, since logging on needs the account name and not the DN. After the existing enable and disable checks and the missing-DN throw, I re-enable the account. Then I open a DirectoryEntry on the domain head using ADDataAccess.GetAdjustedBindPath with LocalPartition, set lockoutThreshold to 3 and commit. I call AuthenticateUser with a wrong password four times, one more than the threshold, so lockout happens even if one attempt is lost. Next I assert that the correct password is refused. After UnlockAccount, I assert that the correct password succeeds and that userAccountControl masked with 0x32 equals 0x20. That is enabled, not disabled, with no lockout bit. I judge a logon test more meaningful than the lockout bit on its own.

The threshold change touches the whole domain, so I reset it to 0 in a finally block, which runs even if an assertion fails. Other tests that run at the same time and make bad logons could be affected while the policy is on, so the window stays short. The lockout duration and observation window default values probably need a look, so that the lock does not expire before the test reaches the unlock step.